When the Yeti bites and kills the player, the death goes straight through the player object, not through the shared player-death path. The end cutscene is also attached to the player's root and not the head. The Yeti kill should run the normal player death, and the bite cutscene should sit at the player's mouth so it lines up with the bite.

Right now KillPlayer plays the happy-bite emote, calls _player.Kill(false) directly, and pauses every stopwatch. The end cutscene is instantiated with _player.transform as parent, so its timeline is positioned relative to the player's root. The direct Kill call skips the shared death path, which exists so that a boss killing the player outright runs the main player's death effects and onDeath. The root parent also leaves the bite cutscene offset from the head.

I'll route the kill through PlayerDeath.Instance.Die(true). Its instant flag means no death animation first, which matches what Kill(false) does now. I'll also parent the cutscene under the player's new mouthTrans. That field must be assigned on the player prefab, or Instantiate will parent to null. A test should check that the Yeti bite still kills the player exactly once, that stopwatches still pause, and that the cutscene spawns under the mouth.